Avatar downloads fail silently in bad ways. When the server answers with an HTTP error such as 404, or sends data that is not a valid image, the caller still receives a texture, usually a blank or placeholder one, as if loading had worked. Callbacks should receive null whenever the avatar cannot be obtained, and a failed URL should be retryable on a later request.

Right now the loading loop over m_AvatarsInLoading only checks request.isNetworkError. A request that completes with an HTTP error status counts as a success, so I create a Texture2D from whatever body came back. The LoadImage return value is also ignored, so an undecodable payload still produces a texture that gets handed to OnAvatarLoaded. I will treat isHttpError the same as a network error: log a warning and deliver null. When LoadImage returns false, I destroy the half-made texture so it does not leak, and pass null instead. Checking the decode result seems more reliable than trying to validate response headers.

On the request side, a new download is only started when nothing is already loading for that url. At that point I also remove the url from m_LoadedAvatars, so a stale entry, probably a null one cached from an earlier failure, does not stay behind. I still need to confirm how OnAvatarLoaded fills m_LoadedAvatars. Tests should check that a 404 and a corrupt body each give null to every waiting callback, and that a later request for the same url downloads again.